The commission report classes are hard to read and review. Loop counters and lookup results use throwaway names such as `test1`, `test2`, `tmp1` and `tmp2`. Several getters and compare methods store a value in a temporary only to return it on the next line. The transaction cleared state and class are checked against bare numbers (2, 3, 0, 1), so the meaning of each branch depends on nearby comments. I want clear names and named meanings for those numbers, here and in the sibling report classes. Report output, grouping and sort order must stay exactly the same.

The currency and agent lookups both follow one pattern. They cache `list.Count` in `test1`, scan the list for a match into `tmp1`, and set a `test2` flag when they find one. If nothing matches, they build `tmp2` and insert it at the first position where it compares less than an existing entry. The totalling getters repeat the same `test1` loop. `Compare` on the currency class, together with a few getters such as the item count and `comm_gross`, put the result into a local and then return it straight away. None of this is wrong, but the names carry no meaning. A reader has to trace each variable to learn that `test2` means "found" and `tmp2` means "the new entry".

The numeric checks matter more. The item constructors read the clear date only when `cleared_state` is 2 or 3. They also split on `the_class` being 0 (invoiced and paid dates) or 1 (received and cleared data). The comments explain these numbers, but the code does not. The proc report checks the pending state against a bare 1 in the same way. So these checks should use names: approved and declined for states 2 and 3, and debit and credit for classes 0 and 1.

The fields are `Int64`, because they are read with `GetInt64`. So I cast the named values to `long` at the comparison instead of changing the field types. Making `cleared_state` or `the_class` an enum would also touch the buffer and table reads, and probably whatever else uses these fields. That is a larger change than a readability pass needs. I still need to confirm that the named members hold exactly 2, 3, 0 and 1. If any value is different, the cleared-date or class branches would silently change which transactions get dates.

For the renames I choose names by role: `list_count` for the cached count, `found` for the flag, `currency` or `agent` for the matched entry, `new_currency` or `new_agent` for the entry being inserted, and `cmp` for compare results. The control flow stays the same. The match loop still breaks on the first hit, and the insert loop still stops only when `Compare` returns a value below zero. That means entries with equal keys keep their arrival order, and a new entry with no greater neighbour is appended at `list_count`. `list_count` is captured before any insert, just as `test1` was, so both loops still run over the same count. Collapsing the temporary-then-return getters and compare methods does not change their results.

The same cleanup belongs in the sibling reports: the proc, lapsed and universal-life classes. That includes renaming the universal-life address piece built from the agency lines to `street`, since it holds street lines and not a locality. The comments that still mention "states 2 and 3" and "class 0 / class 1" stay accurate as long as the enum values match them.

Tests should pin down behaviour, not names. The clear date is filled only for cleared states 2 and 3 and stays `DateTime(0)` for other states. Class 0 sets the invoiced and paid dates, class 1 sets the received and cleared data, and any other class leaves all of them at `DateTime(0)`. Appending rows with mixed currency codes, agent numbers and names, including case-only differences and duplicates, gives the same grouping, sort order and totals as before.